Platforms still light up on hover even when a snow rule should block the move. Clicking obeys that rule, so the highlight misleads the player about where they can go. The highlight should follow the snow rule the same way it already follows the gate, reactor, sea-nestling, boss and path rules.

CheckLight in s_Platform decides whether a platform highlights under the cursor. Type-7 objects never light. For the rest it runs a chain of else-if checks, one per rule, and any failing check sets flag to false. The doc comment says this mirrors the click rules, and the chain currently ends with CheckBoss. It never asks the snow condition, so a snow-blocked platform still lights even though the click would be refused. I plan to add a CheckSnow call to this chain, with a matching helper among the other files being changed.

I'm appending it as one more else-if after the boss check, not folding it into an existing helper. That keeps the one-rule-per-branch shape and makes the order easy to read. Since any failure gives false, order only affects which check short-circuits first. I'll update the summary comment to list snow. I still need to confirm that the click path calls the same helper, so hover and click can't drift apart. A test should put a platform in a snow-blocked state and assert that CheckLight returns false. It should also assert that an unblocked platform that passes every other rule still lights.